When a timeline's native renderer is created for a project, it starts out ignoring state set earlier. The current time, play/pause state and selected object made before initialization are lost, and the zoom scale is not applied. A freshly initialized timeline should reflect what the view already holds.

InitializeData creates the native timeline and its slave, then the project bridge, the notification listener and the selection handlers. The controller already keeps mCurrentTime, mIsPlaying and mSelectedObject when they are set. Probably, while there is no native timeline, those setters only store the value, and nothing pushes it over once one exists, so the new renderer starts blank. I will re-assign CurrentTime and IsPlaying to their own stored values at the end of InitializeData, so the usual setter paths forward them. I will call SetSelection only when mSelectedObject is non-null, so an empty selection is left alone. All of this goes after RegisterForNotifications, so the bridge and the native project exist first. I still need to check that re-assigning through the setters has no unwanted side effects, such as a change notification firing back to the project.

Scale is set by the caller rather than the controller. In the view's setup path, after InitializeData(Project) and before InitializeViewPort, I will call SetScale((float) Scale). A test should set a time, the playing state, a selection and a scale before a project is attached. Then it should attach one and check that the native timeline reports each of them, and that a null selection leaves the native selection untouched.